The names of the history request states read poorly. "NotStarted" really means the request has not been sent yet, and "NoMoreData" is the plain terminal state after a window finishes with no restart id. Callers should see the names NotSent and Done, with behaviour unchanged.

When a history window finishes, the code picks MoreAvailable if _startId is non-empty, and otherwise picks NoMoreData. It sets reportChange when the state actually differs, and then removes the window from _manager._windows. CanStart allows a request only from NotStarted or MoreAvailable. The logic is sound; the trouble is the vocabulary. "Not started" blurs the point that nothing has been sent yet. "No more data" describes the cause of the state rather than the state itself, which is that the window is done. So I rename these two members to NotSent and Done. I keep the transitions and the CanStart condition exactly as they are, rather than adding new states beside the old ones, because adding would leave two names for one meaning.

The enum definition changes with this, and every other place that references the old members must follow. That probably includes consumers that switch on the state or display it, and those still need a look. Tests should pin down three things. CanStart returns true for NotSent and MoreAvailable and false for Done. Finishing with an empty restart id yields Done and reports a change. Finishing with a non-empty id still yields MoreAvailable.